The test helpers for Trekker07 forms can click buttons on a dialog, but tests have no way to get at a form's own controls or stored values when those are private or declared on a base form. Tests need to read and drive what is on screen, the way a user would.

The helper class in Trekker07.Tests already offers Click, which finds a button by its text on a dialog, and a method that returns what has been seen. There is nothing for reaching a named field of a form. Form controls are usually private fields generated by the designer, and some forms probably inherit controls from a shared base form. A plain GetField on the runtime type only covers public fields, so an inherited private field is missed. I'll add a generic lookup by name. It walks from Owner.GetType() up through each BaseType, using Instance, Public, NonPublic and DeclaredOnly so each level is checked on its own, and casts the value to T.

If no class in the chain has a field with that name, the lookup throws MissingFieldException naming the type and the field. A null would only fail later and less clearly. A wrong T gives an InvalidCastException. Tests should cover three things: a private control declared on the form itself, one inherited from a base form, and a misspelled name, which should throw.